Time punches added or edited by hand on the board are not stored correctly in 7shifts. The ids go out under our own C# property names (LocationId, DepartmentId, RoleId, EmployeeId), and each break goes out as Paid, inString and outString. The 7shifts time-punch endpoint expects its own snake_case names, so it does not pick up the location, department, role, user or break times. Both the create and the update requests should use the field names 7shifts expects, so that hand-made punches and their breaks arrive complete.

Both the create path and the edit path build their payload as anonymous objects and pass them through JsonConvert.SerializeObject. The times are already named explicitly as clocked_in and clocked_out, and the list as breaks. Everything else takes the implicit name of the member it was projected from: LocationId, DepartmentId, RoleId and EmployeeId at the top level, and Paid, inString and outString inside each break. Those are our local variable and property names, not the endpoint's fields, so 7shifts probably ignores them or rejects the punch. The comment above the create call even records the mix of names as if it were intended.

I want explicit names on every member: location_id, department_id, role_id and user_id, with EmployeeId mapping to user_id, and breaks shaped as paid, in and out. "in" and "out" are C# keywords, so the members have to be written as @in and @out. Newtonsoft drops the @ and emits plain "in" and "out". A global snake_case naming strategy looks tempting, but it would give employee_id instead of user_id and in_string instead of in, so it would still be wrong. A named DTO with JsonProperty attributes would also work, but keeping the anonymous objects is the smallest change and matches how the times are already named. The update payload deliberately sends only department, role, times and breaks, so there I rename just department_id and role_id. The break loop is duplicated in both methods, and I fix it in both places. The comment needs rewording to describe the snake_case contract, and CompanyId still goes as the first argument.

A test should create a punch with a break through the desktop commands and then read it back from the service. It should check that the location, department, role, user and break in/out times survived. It should then edit that punch and confirm the department, role and break changes are kept.